When I open a job test that has already been measured and saved, the OLX results page behaves as if the test was never run. A test that has never been started looks as if it has results. The page should show the saved result for completed tests only, because technicians rely on it to review finished work.

The view model sets IsTestExecuted by comparing the test's CompletionStatus with NotDone, and the comment above it says the flag is true when the test has not been started. That is backwards from what the name means and from how the page uses it. When a measurement is saved, the save path sets CompletionStatus to Completed, so a finished test ends up with IsTestExecuted false. I will compare against TestFlowMobile.SDK.CompletionStatus.Completed and fix the comment to match.

I am not negating the NotDone check. The enum probably has other values, such as in-progress or partial states, and those should not count as executed. Whatever binds to IsTestExecuted in the view still needs a look to confirm it expects true to mean results exist. The saving code also needs to keep setting Completed, with the same fully qualified enum. A test should open a job test after a result is saved and assert that the result view shows. It should also assert that a fresh test does not show it.